In the enemy scene, when Yoshida reaches mode 3 and the "yoshida_rei" animation plays, the "yoshida_san" figure should stand at the same depth (z) as Yoshida. It should also be gone once Yoshida is removed. The test should check both, so that a figure left at the wrong depth or left behind gets caught.

The test already steps the scene 240 frames and checks three things. Yoshida's mode is 3, the "yoshida_san" Animation is playing "yoshida_rei", and the "yoshida" object still exists. After 300 more frames it checks that "yoshida" is null. Nothing checks where "yoshida_san" is placed or whether it goes away with Yoshida, so a figure left at the wrong z, or a leftover object, would pass unnoticed. I don't assume how the scene code positions or destroys it. That still needs a look, and the test should decide.

I'm adding two assertions. At mode 3, "yoshida_san"'s transform z equals yoshida.transform.position.z exactly. After the 300-frame wait, "yoshida_san" is null as well as "yoshida". I compare only z because that is the depth along the stage where position matters. The battery pickup steps afterward stay unchanged. Sibling tests in other classes are being tightened the same way.